The themed buttons need to paint their whole body, not just an overlay: fill, rounded frame, state (normal, hover, pressed, toggled), arrow and separator. Key-shortcut hints and options windows also have to be drawn by the theme. Without these hooks, each theme cannot control how these widgets look.

Today the theme class exposes DrawCardOverlay, a no-op hook for extra drawing over a button's fill. The new AxisBaseButton drops GTK's own frame and padding through CSS, and its docs say the current theme draws it with DrawButton and then DrawCardOverlay. So the base theme needs a DrawButton entry point. It takes the body rectangle, the ButtonState, round size, line width, arrow size and padding, a separator flag and the widget itself, so a theme can read Kind, Selected and similar properties. I am adding DrawKeyShortcut, for a Pango layout placed at a reference point with alignment, and DrawOptionsWindow, for AxisSyntheticWindow, in the same way.

All three are virtual no-ops, matching DrawCardOverlay, so themes that skip them still compile. I am also renaming the Default member of ButtonState to Normal. Every place that uses ButtonState.Default still needs a look, including the Toogled spelling, which I am leaving alone. A test should check that the base theme draws nothing and that a subclass override receives the state the button passes in.